Enemies sometimes fire from the wrong place or reparent projectiles oddly, because the lookup for a hit's starting pool can return any object with that tag, including a projectile already in play. Each hit should resolve to its actual pool. The boss's random repositioning should pick only valid positions.

In Start, EnemyController resolves start_hit1, start_hit2 and start_hit3 with GameObject.FindGameObjectWithTag on the hit tag. Pooled projectiles carry the same tag as their pool, so that call can return a live projectile instead of the pool. skill_enemy and skill_char have the same problem with poolStart. I'll add a static helper on pool that walks FindGameObjectsWithTag and returns the first object that has a pool component, or null when there is none. Then all three classes will use it. Retagging the projectiles would also fix this, but other code probably relies on the shared tag, so a lookup that checks for the component is the smaller change. The target_hit lookup stays as it is.

Separately, autoPosi uses Random.Range(1,8). The integer overload excludes the maximum, so that yields 1 through 7. The intended set is probably 1 through 6, and the switch probably has no case for 7. Narrowing the call to Random.Range(1,7) fixes that. A test should spawn projectiles before Start runs and check that each start_hit is the object carrying pool.